The ring gauge's disc positioning code in its constructor and Update wraps each inner-location calculation in an explicit float cast that adds noise without changing anything. Simplify these calculations so the centring math reads plainly, while the disc's size and centred position stay exactly as they are.

Both the constructor and Update compute innerSize as (current / max) * 200. They then set innerLocation.X and innerLocation.Y to location plus (100 - innerSize / 2), which centres the disc inside the 200-wide ring. Each of those assignments is wrapped in a (float) cast. Update takes current and max as float, so innerSize is probably float as well. If location's components are float too, the whole expression is already float and the cast does nothing. I still need to confirm the declared types of location, innerSize and innerLocation, and the other files changing alongside this one, before relying on that.

I am dropping the casts rather than moving a cast onto innerSize, because a cast that does nothing only hides the real types. If the compiler then reports a narrowing conversion, that tells me a type is not what I assumed. Behaviour with max equal to zero stays as it is today. A test should pin down the geometry: for example, current equal to half of max gives innerSize 100 and places the disc at location plus 50 on both axes. It should also check that the constructor and Update produce the same position for the same inputs.